A scripted move for a Spine character with a negative target point isn't handled correctly. A point of -999 should play the given animation for its own length where the character stands, then return it to idle and finish the step. A point of -1 should hide the character and finish at once. Neither case should end the running command, or quests break.

Quest scripts drive characters through MoveSpineCharacterMessage, which carries a character id, a target point index, an animation name and a completion callback. Going by the comment I want in the test, MoveSpineModel publishes -999 to mean "just play this animation in place". The handler probably treats any point as an index into the path, so negative values are either rejected or fall through without calling the callback, and the quest stalls. I'll check the handler and branch on the two sentinels before any path lookup. For -999, set the animation, wait out its duration, set "idle" again, and only then invoke the callback. For -1, deactivate the GameObject and invoke the callback right away. In neither branch should an EndCommandMessage go out, because the callback is what moves the command chain forward. Posting EndCommandMessage as well could advance it twice.

The test starts SecondQuestLine in Village and finds Luka. It checks that done is still 0 after 0.5 s and becomes 1 after another 0.7 s, since the walk lasts 1 s. It then checks that Luka's position is unchanged at (8, -2, 0) and that track 0 is back on "idle". After the -1 message it checks that done counts up at once, that Luka is inactive, and that no EndCommandMessage was sent.